When data files are loaded, the workstation lookups in this log-loading form do not use the configured connection timeout. The stored-procedure wrapper and the helper lookups all receive the system language index in the slot where a timeout belongs. Database calls therefore probably run with a timeout that has nothing to do with the user's setting. On a slow server, lookups may fail early or behave unpredictably. The configured connection timeout should govern every database call made during loading, the same way it does in the sibling loading and list forms.

In this form, the routines that resolve system and support-group names build a LanleRix.StoredProcedures.SP object from the server name, the database name and _ProgressivoLinguaSistema. So does the routine that works out the position of the workstation on the input file. The same routine passes _ProgressivoLinguaSistema as the third argument to several helpers: PostazioneEsattaPresenteNelDatabasePerDescrizione, RoomEsattaPresenteNelDatabase, PostazioneSimilePresenteNelDatabasePerDescrizione and StringaPosizionePostazione. In the sibling forms the same slot takes a timeout value. I read that third parameter as a timeout, and I will confirm it against the SP constructor and the helper signatures. The name _ProgressivoLinguaSistema suggests a language progressive, not a number of seconds.

The cause is a wrong argument. The positions and types line up, so the compiler accepts it. Every database call in these paths then runs with whatever the language index happens to be, used as a timeout. If that index is a small integer, the timeout is probably a second or two, or possibly zero. Depending on how the SP class applies it, zero might mean no limit at all. Either way, the user's configured value is ignored. The other loading forms show the same kind of mix-up. One passes latinCodePage where a timeout belongs, and another passes TimeOutQuery_internal to the same workstation lookups. The hardware list form is also moving from ConnTimeOut_internal to ConnectionTimeOut_internal. The intent looks like one consistently named connection-timeout field used everywhere.

I will pass ConnectionTimeOut_internal at every one of these call sites. That covers the three SP constructions, the two exact lookups, the similar lookup, and the position string built for the "similar workstation found" dialog. Another option would be an SP overload without a timeout that falls back to a default. That would hide the configured value again. Passing a hard-coded constant would have the same flaw. The form already has connection parameters as fields, such as NomeServer_internal and NomeDataBase_internal, so the timeout belongs with them. Using the same field name as the sibling forms keeps the calls uniform.

Some things still need a check. ConnectionTimeOut_internal must actually be declared for this partial class, whether in a shared base or in the form's own declarations, with the type the SP constructor expects. It must also be assigned before any of these routines run, probably wherever server and database are set when the form receives its parameters. If it stays at its default, I only trade one wrong value for another. I also want to look for any other place in this file that still passes _ProgressivoLinguaSistema, or another unrelated value, into a timeout slot. _ProgressivoLinguaSistema itself must keep feeding whatever genuinely needs the language.

Behaviour otherwise stays the same. Only the third argument changes. A blank name still maps to GUID_SISTEMA without touching the database. The exact, room-only and similar search branches, and the dialog text built from StringaPosizionePostazione, are untouched. The sibling forms need the matching correction, because they share the lookup helpers. Each should pass the same field, so the helpers get one consistent meaning for that parameter.

For testing, I would run a load against a server that deliberately responds slowly, with a configured timeout longer than the delay. The exact, room and similar workstation lookups should all complete, and they should fail once the configured timeout is shorter than the delay. A narrower check asserts that the value reaching the SP constructor and the helpers equals the configured timeout, whatever the language setting is. Changing the system language should not alter any timeout behaviour.